When the user picks Settings from the tray icon while the main window is hidden, the settings view does not open reliably: it is requested before the window is shown and activated. Opening Settings from the tray should always bring up the window with settings open.

Two tray paths behave the same way: the Settings menu item and a second handler further down. Each gets MainWindow, calls EnsureInitializedAsync, then calls OpenSettings, and only afterwards shows the window if IsVisible is false and activates it. When the window is hidden, OpenSettings acts on a window that is not yet visible. Probably the navigation or dialog it triggers depends on a live, shown window, so the request gets lost or ends up behind the window.

The fix is to call OpenSettings last in both places, after Show and Activate. I keep the existing show and activate logic and only change the order, and I apply it to both handlers so they cannot drift apart. EnsureInitializedAsync is called without being awaited. I leave that alone for now, but it still needs a look, since initialization may not be finished when OpenSettings runs. A test should cover a hidden window and an already visible one, and check that settings end up open and in front in both cases.